The product-unit lookup returns wrong data. When the Produtos table has a Unidade_Venda column, each product's unit comes back as the literal text "Unidade_Venda" instead of the stored value. When that column is missing, the unit is a malformed string, and a NULL unit makes the reader fail. Products should carry their real unit, or an empty one when the column is absent. Databases that lack the unit columns must still run the query without error.

Today the query tests INFORMATION_SCHEMA for Unidade_Venda and uses a CASE to choose either 'Unidade_Venda' or ''' AS Unidade_Venda'. Both branches are string literals in a static SELECT, so SQL Server returns that text rather than reading a column. The intent was clearly to pick a column name at run time, and a static statement cannot do that. The IF EXISTS guard is also weaker than the comment claims. The SELECT names Unidade_Venda__Ide directly, and on an existing table a missing column is probably reported when the whole batch compiles, not only when the branch runs.

Inside the guard I plan to build the SELECT as an nvarchar string and run it with sp_executesql, passing @Unidade_Venda__Ide as a typed uniqueidentifier parameter. The CASE then adds either the real column name or an empty string literal, and both cases are aliased AS Unidade_Venda. The dynamic text is compiled only when the guard passes, so the "no result set, loop reads nothing" behaviour the comment describes actually holds. The quoting needs care: N'''''' has to yield '' in the built statement, which is an empty string and not a stray quote.

On the C# side, dr[2] is never null. A NULL column gives DBNull.Value, so the current check always passes and GetString throws on NULL units. I will compare against DBNull.Value instead. Tests should cover four cases: a database with both columns returns the stored unit text, one without Unidade_Venda returns an empty unit, one without Unidade_Venda__Ide returns an empty list with no error, and a NULL unit leaves Unidade.Unidade unset without throwing.